Several UI test classes raise a control's protected event handlers (mouse-up, double-click, cell mouse-up, key-down) through their own copies of reflection code. Those copies only cover base Control members. I want one shared way to fire any control's own event, including grid cell events.

Today StockTests has a private Fire that looks the method up on GetType(Control). LabTests has a private DoubleClick built the same way, plus an inline Control lookup for OnMouseUp. LabTests and NoticeTests each spell out a GetType(DataGridView) lookup for OnCellMouseUp. A Control-based lookup can't reach OnCellMouseUp, which is why the grid cases were written out by hand. I'll put a single Fire in the TestSupport module, next to Raise, and resolve the method from c.GetType() rather than a fixed base type. The lookup uses NonPublic|Instance without DeclaredOnly, so it still finds the inherited protected On* methods. It also finds DataGridView-specific ones and any override on a derived form control. Invocation dispatches virtually either way.

One risk is a control subclass that adds an overload with the same On* name. That would make GetMethod ambiguous, so I should check that none of the custom grids or buttons do this. The local copies go away, and so do the now-unused System.Reflection imports in those test files. The calls switch to the shared helper, and TestSupport already uses BindingFlags for Raise. The existing tests are the check here. The right-click menu opening on a list item, the request and birthday grid menus opening, and double-click selection in search_customer must all behave as before. The double-click on an empty grid must still give "Select a record first".